Saving to an XML file fails whenever the target file already exists, for both the single item and the collection in Jury.Domain.DTOs. Callers have to delete the old file first. Saving should simply replace an existing file, so re-saving to the same path works.

Both SaveToXML methods write the XML to a fresh file from Path.GetTempFileName and then call File.Move to the target path. File.Move throws IOException if the target exists, and the doc comments push that burden onto callers. Any repeat save to the same path therefore fails unless the caller cleans up first. The trailing File.Delete(TempFile) does nothing after a successful move, since File.Delete does not throw on a missing path.

The fix I'll use is to delete an existing target just before the move, and to do the same in both methods so they stay consistent. The temp file is still fully written before anything touches the target. There is a short window between the delete and the move where the target is missing. The File.Move overload with an overwrite flag, or File.Replace, might avoid that, but they depend on the framework version, so that needs checking. Both doc comments need updating too. A test should save twice to the same path and check that the second content wins, and that a first save to a path with no existing file still works.